The ConnectLib test class implements IDataObserver itself and hands itself to DataHelperManager.Initialize as the observer. Mixing test-fixture and callback roles exposes observer methods as public members of the test class. Keep the recorded "start"/"end" behaviour, but separate the observer from the test class.

Today ConnectLibTests implements IDataObserver directly. Its public ConnectionStart and ConnectionEnd append "start" and "end" to the _seen list, and the constructor passes `this` to DataHelperManager.Initialize. The result is that the test class carries public callback methods that are not tests. It also hands itself to the manager while it is still being constructed. I would rather the test class be a plain fixture.

I'll nest a small private Observer class that implements IDataObserver. It takes the fixture's _seen list through its constructor and appends to that same list. The constructor then passes a new Observer(_seen) to Initialize. Sharing the list reference, rather than giving the observer its own list, means the existing assertions on _seen keep working unchanged. _seen is initialised at its declaration, so it is already set when the constructor builds the observer. The tests should still confirm that "start" and "end" are recorded in order around a connection. Alongside this, one assertion elsewhere changes from Assert.False over Any to Assert.DoesNotContain with a predicate, which is the clearer xUnit form.